The compute pipeline wrapper is built with different argument names at every call site. The particle renderer uses images, workingImages and externalBuffers. The ocean renderer uses inImageArrayA and inRenderImageArray. The Milky Way renderer uses outputImages and combinedImageSamplers. A reader cannot tell which list becomes which binding, or which sampler or image layout it gets. I want one documented argument vocabulary (storageImages, depthImages, intermediateImages, pointSampledImages, compShader, setLayouts, buffers and so on) used everywhere. The volumetric particles' Worley noise passes must then bind exactly as they do today.

The Worley noise setup builds two ComputePipelineWrapper instances. The first, for GenerateWorleyNoiseCompute, gets initialGTarget as its only image and the seed buffer as its only external buffer. The second, for PostProcessNoiseCompute, gets initialGTarget and _worleyNoise3DTarget plus the same seed buffer. Each call also spells out a long tail of empty lists: workingImages, externalImages, inputAttachmentImages, samplerImages, bufferImages, samplerBufferImages and optionalDynamicBufferSizes. Other renderers name these same positions quite differently. The names therefore say nothing about binding order, sampler choice or image layout.

The wrapper now gets one constructor whose documentation fixes set 1's binding order from the parameter order. That order is storage images, depth images (clampSampler), intermediate images (repeatSampler), point-sampled images (clampSampler), additional views (repeatSampler), storage buffers, then the later kinds. The documentation also states each list's layout, with General for ordinary images. I could keep the old names as aliases or as a second overload, but that keeps the confusion the change is meant to remove. So I rename at the call sites.

I translate by position, not by what the old names seemed to mean. images becomes storageImages, workingImages becomes depthImages, externalImages becomes intermediateImages, and inputAttachmentImages becomes pointSampledImages. computeShader becomes compShader, descriptorSetLayouts becomes setLayouts, pushConstantRange becomes pushConstantRanges and maxFramesInFlight becomes framesInFlight. shaderStage becomes stages, samplerImages becomes additionalViews and externalBuffers becomes buffers. On the samplers, _pointClampSampler goes to clampSampler and _linearClampSampler goes to repeatSampler. The repeatSampler name reads oddly for a clamp sampler, but only the object passed decides what is bound, and I leave that object unchanged. The empty bufferImages, samplerBufferImages and optionalDynamicBufferSizes lists can be dropped, because the new parameters default to empty. I need to confirm that none of those three maps to a later binding kind that the shaders count on.

The edge case that matters is binding numbers. In the generate pass the storage image should stay at binding 0 and the seed buffer should come right after it. In the post-process pass the two storage images come first, then the buffer. I should check the noise shaders' layout declarations against that. The CreatePass helper in this same class needs the same translation, with its externalImages argument becoming intermediateImages. The ocean and Milky Way renderers also need translating. A test should check the descriptor set layout each noise pass produces: its binding count, descriptor types and order. Ideally it also confirms that the generated 3D noise texture is unchanged.